In the absences per student view, the hours missed and hours recovered per area and per module are sums of many fractional per-absence values. They come out with floating-point noise instead of clean hour figures. That noise shows up in the totals and can shift the comparison against the 10% limit that the "%" column tooltip cites. The totals should come out as sensible hour values to two decimal places, so displays and threshold checks agree.

Right now HorasEmFalta and HorasRecuperadas in DTODisciplinaAlunoInicial and in the module-level DTO just sum f.Horas() over the absences, optionally filtered by Recuperada. Each Horas() is a Double that probably comes from a minutes/60 division. The sum of several such values picks up binary float error. The result is values like 2.9999999 or 3.0000001. Those leak into what the view shows and into the percentage over Carga that decides whether the student goes over 10%. A tiny error right at the boundary can flip that decision.

I'll round the result of each sum to two decimals with Math.Round in all four functions, at both the area and module levels. That keeps them consistent. I round the total, not each f.Horas(). Rounding each term would pile up rounding error over many absences, and the per-absence values may be shown elsewhere unrounded. Changing the return type to Decimal would be cleaner but touches every caller. Rounding at the aggregate keeps the signature as Double. Math.Round's default midpoint mode is banker's rounding. At two decimals on hour sums that is acceptable, but I should keep it in mind. I'll also fix the class comment so it says plainly that the limit is the portaria's 10% that the "%" tooltip cites.

Callers that derive the percentage probably still need a look, to confirm they use these rounded totals. Tests should pin that a set of absences whose fractional hours sum to a whole number returns it exactly. They should also check that HorasRecuperadas counts only absences with Recuperada set, and that a case sitting exactly at 10% of Carga does not read as over the limit.